In the static-data loading routine of Control, the flag that records whether the player last exited earlier today is called bRe, and the two dates it compares are lockDate and duqinDate. None of these names says what it holds. Anyone reading how mission info and map gift boxes are reset has to work out the meaning from the comparison. The names should describe the values, with no change to behaviour.

The method returns early when hadAllStaticData is set. Otherwise, if isHadRecord is true and PlayerPrefs holds a non-empty RecordId.LAST_EXIT_TIME string, it parses that string into a DateTime. It compares that date's year, month and day with DateTime.Now and stores the result in bRe. That boolean is then passed to RewardManager.LoadMissionInfo and MyGiftTipManager.LoadGuideDataFromDat, which probably use it to decide whether daily state is kept or reset. The names hide this: bRe is opaque, lockDate is really the last exit time, and duqinDate means nothing obvious and is just "now". I'm renaming them to isSameDay, lastExitDate and nowDate.

I'm keeping this a pure rename. I could swap the three-field comparison for a comparison of the .Date values, and I could protect DateTime.Parse against a malformed stored string. Either could subtly change behaviour, and they belong in a separate change. The default stays false when there is no record or no stored time, so first launches behave exactly as before. The flag is local and is used only at the two call sites, so nothing else in the project needs to change. The callee parameter names should still get a look for consistency. No new test is needed, but a quick check that the same-day and different-day paths still reach both loaders with the right value would confirm nothing was mis-substituted.